In the grid-to-Excel export code, the local that holds each cell's value is called `value`. Other locals across the view models also have vague names, such as `item2`, `array` and a second `value` in the SFOC calculation. This makes the export loops and related code harder to read and review. Rename these locals so each says what it holds. How the exports and calculations behave must not change.

In this export loop, each row's height is set and then every column's value is fetched with `GetValueForItem` into a local named `value`. That local is then tested and written three ways. A DateTime goes through `SetValue` as a date. Anything that `double.TryParse` accepts on its `Convert.ToString` form becomes a number. Everything else becomes text, and null falls back to an empty string. The name `value` says nothing about what it holds, and it sits next to `number` and the cell calls. I am renaming it to `cellValue` in the declaration and in every use: the DateTime check and cast, the TryParse call, and the string fallback. The behaviour stays the same. I am not touching the branch order or the `DateTime?` pattern.

The same vague `value` local shows up in the other export methods, so those also get `cellValue`. The vessel listing's DateTime branch gets `date`. The SFOC calculation gets `sfocValue`, `item2` becomes `graphDetail`, and `array` becomes `wordParts`. No test needs new assertions, because nothing changes at runtime. A clean build, plus any existing export tests passing, shows the renames were applied consistently with no stray references left.